In the email-notice scheduling list, the "Configurar seleccionado" button does nothing, so a user cannot give one notice its own sending account. It only works through the general configuration. Pressing it on a selected notice should open the configuration form for that notice. The chosen account should be saved to that notice and appear in its row, shown as its own account. If no row is selected, the user should be asked to select one.

Today the click handler for uxToolStripButtonConfigurarSeleccionado in ProgramacionAvisosForm has an empty body, so the button is dead. The general configuration path already opens ProgramacionAvisosConfiguracionModiForm through the myProgramacionAvisosConfiguracionModiForm WithEvents field. That field raises FinGuardado, which is probably what refreshes the list. I will reuse that field instead of a local variable, so saving a per-notice configuration refreshes the grid the same way. The doc comment changes to say "every configuration click" instead of "general configuration".

I take the current row with CogeRegistroActual. If there is none, I show a "Seleccione un registro." message and stop. The form stays on Id 1 because the general configuration supplies the default account. I pass IdAvisoPorMail from the row's id, IdAvisoPorMailCuenta from the row with a null falling back to 0, and set ConfiguracionGeneral to False. The whole handler is wrapped in Try/Log like the others.

The test opens the list, picks "Aviso de bonos caducados", presses the button and checks the form type. It then sets account 2 and saves. It asserts that up_fe_AvisosPorMail_Select stores account 2 for notice 2, and that the selected row now shows IdAvisoPorMailCuenta 2 with CuentaCorreo prefixed "(P) ". That pins down both the save and the grid refresh.